In the pizza level generator, rooms placed after the first are not laid correctly: an already placed room can get moved instead of the new room, so joined doorways stop lining up. Each new room should snap onto an existing anchor room, as in the canyon blockade generator.

Today the pizza generator picks a random unplaced node and randomizes it. It then loops on TryExhuastAllPermutations(node, randomPlacedRoom, RoomsToRandomlyPlace), yielding a frame between failed tries and giving up only when the node has at most one door. As I read the helper, it probably takes the anchor first and the room to move second. Passing the new node first therefore treats the new room as the anchor and shifts a room that is already laid. Earlier neighbours then no longer meet door on door. The canyon blockade generator makes the same call in the same order, so both need fixing.

I'll swap the first two arguments in both generators. I'll also make the comments say the new room snaps onto the anchor. The retry loop, the frame yield and the one-door bail-out stay the same. Changing the helper's parameter order instead would touch every other caller, so I'll leave it alone. A test should run a seeded level and check that every neighbour link has its two doors within a small distance of each other. It should also check that the same seed lays the same level.